When DFS and the Persian culture are both enabled, the date stamps we write into the scale records (the Z0, ZA and ZH headers, and the ddMMyy date fields elsewhere) are built by squeezing Persian year, month and day values into an ordinary date first. Some Persian dates probably don't fit that mould, so the stamp can come out wrong or the send can fail. Every record should carry the Persian date of the moment, or of the given date, as plain digits in the layout the scale expects.

Right now the Persian branch calls FuncionesComunes.GetCurrentDateTimePersa() and then ToString("yyMMddHHmmss"). Other places call ConvertToFarsi(date) and then ToString("ddMMyy"). Both helpers hand back a DateTime, so the Persian calendar fields are probably being stored as if they were Gregorian ones. Some Persian month and day pairs have no valid Gregorian counterpart, and ToString then formats through whatever culture is current. The cause sits in that round trip through DateTime. A better Persian-to-DateTime conversion would not fix it, because a Persian date can't be held in a Gregorian DateTime at all.

So I want one conversion that takes the real DateTime plus a format and returns the finished string. ConvertToFarsi(DateTime.Now, "yyMMddHHmmss") replaces GetCurrentDateTimePersa in the three blocks here. ConvertToFarsi(dtFecha, "ddMMyy") covers the other call sites. Every caller of the old one-argument ConvertToFarsi has to move to the new form, and each file that builds Z0, ZA or ZH the same way needs the same edit. I still need to check whether GetCurrentDateTimePersa has any callers left. The output has to be ASCII digits, because the bytes go straight into the buffer with Encoding.UTF8. The copy length of 10 at offset 6 stays as it is, so the seconds are still dropped, just as the comments say.

A test should feed in a date whose Persian day doesn't exist in the Gregorian month with the same number. It should check that the result is twelve ASCII digits in the right Persian order and that nothing throws. It should also check a ddMMyy case that goes into the six-byte fields.